The cache objects test for a "fully loaded" state with bare numbers: 0xFF in some places, 255 in others, and 2 for the library state. Readers can't tell what these values mean or that they are the same. The checks should read by meaning, so the state logic is easier to follow and to keep consistent.

In the icon cache object, ToClient returns false unless HasState(0xFF) holds and IsRefreshRequired is false. FromClient calls SetState(0xFF), and the validity check requires HasState(0xFF) together with the icon file existing on disk. The domain and file-aspect objects do the same with 255. The list base uses 0xFF in IsFullyCached and AddListState. The library lookup checks HasState(2). The 0xFF and 255 checks all mean "every state bit," but the spelling varies, so a search for one form misses the other.

I'm switching these literals to the named state constants, STAT_ALL in the cache objects and Library.STAT_NONTOCLIB in the library lookup, following how STAT_PARTIAL is already used. I'm also updating the nearby comments that spell out 0xFF or 255. Before I rely on it, I need to confirm that STAT_ALL is reachable from each of these classes and really equals 0xFF, so that nothing changes in behavior. In the same area, the Monitor.TryEnter(libList, -1) call waits forever. Giving it CacheUtil.LOCKTIMEOUT makes it match the lib lock. A test should check that IsFullyCached, ToClient and the validity check return the same results as before, both after a full load and after only a partial one.